Every caller of Live2DMonitor's Show and Hide has to pass a completion callback, even when it has nothing to run once the slide animation ends. I want callers to be able to show or hide the monitor without supplying a callback, so these call sites stay short.

Show and Hide both take a required Action finished. Show places the monitor at hideYPos and slides it toward showing, and Hide starts from showYPos. Each probably invokes finished when the animation completes. Callers that don't care about completion have to pass something anyway, and that is the friction. The lightest fix is to give the parameter a default of null. I prefer this to adding parameterless overloads, because an overload duplicates the signature and would likely have to forward a no-op delegate.

The catch is that a null default means each method has to invoke finished null-safely, for example finished?.Invoke(). I still need to check the body for a direct finished() call and update it. Existing callers that pass a callback are unaffected. I also need to go through the other call sites that currently pass a dummy lambda and simplify them. A test should call Show() and Hide() with no argument, check that the slide still finishes without a NullReferenceException, and check that a supplied callback still runs exactly once.